Under Mono, starting to edit a date cell in the DWLPRClient grid crashes. Mono's text box cell puts its own text box in place of the calendar picker, and the picker-only setup fails on it. The cell should still be editable as text there, with the value kept.

Right now InitializeEditingControl calls the base and then hard-casts DataGridView.EditingControl to CalendarEditingControl. It loads the cell's value into the picker, falling back to DateTime.Now when the value isn't a DateTime. Under Mono the editing control is a plain text box, not our picker, so that cast throws as soon as an edit begins. I'll switch to an "as" cast and only set Value when the control really is a CalendarEditingControl. In the text box case, the base initialization has already put the formatted value in place. I'm choosing this over special-casing the runtime: it's narrower and leaves .NET behaviour unchanged. I'll add a summary comment explaining why the control may not be ours.

Parsing the edited text back into a DateTime probably rests on the cell's normal parse path, and that still needs a look. A test should check two things: that a date cell opens for editing under Mono without an exception, and that under .NET the picker still shows the stored date, or now when the value is null or not a date.